Files with a .jpeg extension under the wwwroot folder never appear in the server's list of local media. Only .mp4, .jpg, .gif and .png files are found. JPEG images saved with the four-letter extension should be discovered and served like the other formats.

The code builds localVideos by calling WalkDirectoryTree on the wwwroot directory under AppContext.BaseDirectory once per search pattern: "*.mp4", "*.jpg4", "*.jpg", "*.gif" and "*.png". "*.jpg4" looks like a typo, probably "*.mp4" and "*.jpg" run together. No real file type uses that extension, so the call matches essentially nothing. The effect is that .jpeg images are skipped while .jpg images are listed.

The fix is to replace "*.jpg4" with "*.jpeg". I am keeping the existing one-call-per-pattern style rather than changing how WalkDirectoryTree filters. One thing I still need to check is whether that helper passes the pattern straight to a directory search. If it does, Windows matching of "*.jpg" may already pick up some .jpeg files through short-name behaviour, and the two calls would then list the same file twice. That possible duplication needs a look.

A test should place a .jpeg, a .jpg and a .png file in a temporary wwwroot tree. It should assert that each file appears in the list exactly once.